The property-copying loop in the Obvalio.SQLite mapping code keeps the value it reads from the source object in a variable called `ooooo`. That name says nothing about what it holds, which makes the conversion logic hard to read and review. Give it a descriptive name, with no change in behaviour.

For each property of `T`, the loop looks up the same-named property on `voType` and reads its value from `asObject`. If that value is not null, it converts the value with `Convert.ChangeType`. Non-generic targets convert to the property type, `Nullable<>` targets convert to the underlying type, and other generic types convert to the property type. The result is then set on `o`. The only problem is the variable `ooooo`, which is used in the null check and in all three conversion calls. The name hides that it is the source property's value.

I'm renaming it to `sourceValue` everywhere it appears and leaving the rest alone. `RESULT` and `basetype` are also oddly named, but I'm keeping this a single-purpose rename. Logic, branches and null handling stay exactly as they are, so no new tests are needed. The existing mapping behaviour, including conversion to nullable targets, should still pass unchanged.